Boolean criteria in saved report criteria sets never come back as saved when a set is loaded. The flag only shows the value it held before loading, yet it is marked as set. Loading a set should restore boolean criteria like every other type.

When a criteria set loads, each stored string is converted according to the FieldType in criteriaMap. The branches handle string, DateTime, int and double. A bool field matches none of them, so tempCriteria keeps whatever Value it was copied with. Empty is still set to false afterwards, so the criterion looks set but shows the old value, not the stored one. The existing comment says exactly this and notes that FieldTypeLookup needs a matching branch for any new type.

The fix I'm going with is one more else-if for typeof(bool) using bool.Parse. That fits how the other types are handled. The saving side writes rc.Value.Value.ToString(), and for a bool that gives "True" or "False", which bool.Parse accepts. FieldTypeLookup probably already knows about bool, but I should check. A test should save a set with a bool criterion set to true, change it to false, reload the set, and expect true.